The scenes we build for headless play tests don't match the real game. Panels that should stay hidden until opened, such as the person, invite, sign-in and fund panels in the lobby and most of the in-game overlays, come up already visible. The sex toggles don't act as a group. The room boot popup has no value. The slot machine positions all sit at the same spot. The chat quick phrases have no text. Tests that check whether something is shown, or that click these controls, get wrong answers. The constructed scenes should start in the state the game expects.

The Scenes builder puts each scene together by adding manager components to UI paths and calling Shared() for the panels every scene uses. It only attaches the managers. It never sets the initial state the real scene would carry. Every object it touches therefore starts active. The UIToggle, UIPopupList and UILabel widgets that managers probably read in Start or Awake are missing. Slot machine position markers all sit at the origin. Checks like Shown("UI Root/TipsPanel") come out true before any tip has opened, and toggling gender has no group to switch between.

I want to set this state where the scene is built, right before the Add<> call for the manager that depends on it. ManToggle and WomanToggle get UIToggle with group 1 before PersonPanelManager is added. BootAmountLabel gets a UIPopupList valued "100" before CreatOrJoinRoomPanel. The nineteen PositionBox children are spaced along x at i*10 before SlotMachinePanelManager, so they stop overlapping. I could make each manager deactivate its own panel instead. But the managers are game code and should behave as they do in the shipped scene, where the objects start inactive. So the inactivity belongs to how the scene is built.

Ordering matters. Some hiding has to follow the manager's Add, because the manager probably looks up or wires children while the panel is still active. So lobby panels are deactivated after LoginTipsPanelManager is added. In the game scene, the overlays and the six gift animations are deactivated after Shared(). CongratsPanel and TipsPanel get the same treatment inside Shared, each right after its own manager, so they are hidden in both scenes. The thirteen chat phrases go under Grid/0 through Grid/12 with their Label. Whether the chat manager reads them at setup or only when opened still needs a look, and if it reads them at setup they may need to move ahead of its Add.

Tests should pin this down. In the lobby, TipsPanel must stay hidden until a failed name change opens it. Picking WomanToggle and confirming must flip the gender indicator. At the table, overlay panels such as ProFilePanel must start hidden, and seats, pot and chips must still update. Deactivating a panel must not break its manager's later SetActive(true).